In the test-built game scenes, only My Kingdom gives its manager a scaffolding prefab and a rock prefab. A friend's kingdom, a replay and a raid get buildings and troops but no building site, no rock and, for the friend visit, no walking creature. A visited town whose data lists obstacles or something under construction therefore has nothing to place for those elements. Every town scene should be able to show a kingdom's rock and building going up, and a friend's kingdom should also show its creature, so flow tests can cover a lived-in kingdom rather than a bare one.

Today CreateMyKingdomPrefabs builds the site and the rock by hand. The site is a DragonPlaceableBuildingUnderConstruction object with a DragonUnderConstructionBuildingInfo child of size 1. The rock is a PlaceableObstacleBase with an ObstacleBasicInfo child, set to subtype Rock and a reward of 25 Lumber. It stores the site in the manager's OriginalBuidings "buildingsUnderConstruction" and stores rock, creature and trap in "obstacles". Separately, CreateMyKingdomScripts puts a Scaffolding template under "Level Templates" next to the four eggs. None of this is reachable from the friend, replay or raid builders, so their managers have no originals to instantiate for those elements.

The recipe is the same in every scene except for the site's behaviour type and whether the rock has a behaviour on its root. The friend kingdom wants DragonFriendlyBuildingUnderConstruction, the replay wants BuildingUnderConstructionForReplay, and the raid wants DragonAttackableBuildingUnderConstruction. I could copy the block into each builder, but then the info size, the rock's subtype and its reward would drift apart. Instead I'll pull out one helper that takes the TownManager, the site type, an optional rock type and the prefabs root. It returns the site and rock game objects so My Kingdom can still add a collider to each. The rock type is optional because only My Kingdom has a behaviour on the rock root. For the other scenes the helper looks up an existing "Rock" child under prefabs and hangs the info on it. I still need to confirm that such a child exists there in those scenes, probably created through the wiring of the shared prefabs. If it doesn't, Child will fail, and I'd want to learn that early.

The Scaffolding template is a scene-level object each scene needs, not something specific to My Kingdom. So the helper creates it at the scene root as "Scaffolding Template" rather than under "Level Templates", and CreateMyKingdomScripts stops making it. Its summary then mentions only the eggs. I'll check that whatever finds the template doesn't rely on it being under "Level Templates" or on the old name.

The obstacles list is the delicate part. The helper sets "obstacles" to a new list holding only the rock, so My Kingdom must append creature and trap afterwards rather than set the list again. I'll use Get on that list and AddRange, which keeps the rock first as before. The collider loop then works over game objects, because the helper hands back GameObjects instead of Components. My Kingdom's creature and trap setup otherwise stays the same.

Other builders need a call too. CreateFriendKingdomScene calls the helper once the manager exists. It also adds a MovingObstacleAtFriendKingdom creature with subtype Undefined, set into the manager's "movingObstaclePrefabs", and creates the DragonCommonLevelAssetManager the friend scene probably needs for these elements. CreateReplayKingdomScene and CreateRaidManager each call the helper with their own site type, before Wire runs, and their summaries should name the new prefabs.

For the test, I'll seed Morwen's kingdom with the static and moving obstacle lists copied from the new-user seed. I'll also give it one element under construction, "morwen-breedingTunnel1", a BreedingTunnel at row 4, column 26. After the visit the test should find "rock1" through SlowFindElementInfoById, exactly one building under construction with that id, and exactly one MovingObstacleAtFriendKingdom. The existing dragon and troop checks should keep passing. My Kingdom's flow tests should also still pass, since its rock, site, creature and trap keep the same settings.